In the folder picker used for custom mappings, the text filter silently changes the outcome. If I filter the list and then check a folder in the tree that the filter hides, OK stays disabled and that folder is not returned. Opening the picker a second time shows every folder twice. OK also starts disabled even when folders are already checked. If reading the store's folders fails, the picker carries on with nothing to offer. Checked folders should count and be returned whatever the filter shows. Reopening should list each folder once. A failed load should end the picker as if no store were chosen.

Three places in the dialog read only tvFoldersList.Nodes, which after filtering holds just the matching folders. These are the collection of checked paths into m_selectedCheckboxes, the count in UpdateOKButton, and the lookup of a tree node's list twin in the after-check handler. The twin lookup uses Nodes.Find, so when the filter hides the twin, nothing is found. The tree check is never mirrored to the list, and neither the OK state nor the result sees it. The root cause is reading the filtered view instead of the full set. I already keep m_folderPaths, which holds the list nodes whether or not the filter shows them. I will read from it in all three places, and find the twin with FindAll by Name. I keep the existing guard that exactly one match is found. Rebuilding the view without the filter is the other option, but it is heavier and would disturb what the user sees.

GenerateFolderViews runs on every showing and only adds nodes. Its own comment warns that a second call duplicates every folder. I will clear both tree views and m_folderPaths before adding, so each showing lists each folder once. Because the nodes are rebuilt, the check marks from an earlier showing have to be reapplied somewhere after generation. I still need to confirm where that happens, probably from the saved checked paths. Once that is confirmed, setting btnOK.Enabled to false after loading is wrong, so I will call UpdateOKButton there to reflect any restored checks.

The worker's completed handler ignores e.Error and builds views from whatever the store holds. With no folders there is nothing to pick. I will set m_selectedIndex to -1 and close, which matches the no-store case.

The job dialog's validation probably depends on CheckedPaths when a custom mapping is chosen, so that side needs to agree with this one. A test should drive the job dialog into a custom mapping and open the picker twice. Each time it should switch to the list, filter on "Alpha", switch back to the tree, and check "Projects\Beta" through an AfterCheck raised as a mouse action. It should then assert that OK is enabled even though the filter hides that folder. The second pass confirms that the twin lookup finds a single node, so no duplicates exist. It also confirms that save becomes possible afterwards.